Keyboard navigation in the console selection menu goes wrong when the option list changes size. Wrapping past the top or bottom with the arrow keys, and stepping left or right on horizontal menus, can land on a position that does not match the options now on screen, so the cursor lands on the wrong entry or outside the list. Wrapping should always follow the current options.

The up, down, left and right handlers all wrap selectPos using optionsCount, while the blank-skipping loops index into options directly. If optionsCount was captured earlier and options has since grown or shrunk, the two disagree. When going down, the loop condition against optionsCount can let options[selectPos] be indexed past the real end. Wrapping up sets selectPos to optionsCount - 1, which may not be the last real entry. Left and right have the same stale wrap bounds. Where optionsCount is set, and whether anything else still uses it, still needs a look; it is probably a cached count.

The fix is to use options.Count directly in all the wrap checks and in the down loop's bound. That keeps every bound tied to the list that is actually indexed. Refreshing optionsCount before each key press would also work, but it keeps two values that must stay in sync. The up loop only checks selectPos > 0, so it does not need this change. A test should resize the options list, then press Up from index 0 and Down from the last entry, and check that selectPos wraps to the true last index and to 0. It should also cover trailing blank entries.